The sprite and primitive batching code clutters its per-vertex colour normalisation with redundant float casts, and bumps its counters by bare 3s and 4s. I want it cleaner and more readable, with identical output: same colour floats, same buffer layout.

In this file the quad loop steps `i` by 4 up to 16 and writes RGBA into `vertexColors` for four corners. Each channel is written as `(float)color.R / 255f`. Because the divisor is the float literal `255f`, the channel is promoted to float anyway, so the explicit cast adds nothing. Dropping it gives the same value. The one trap would be dividing by an integer 255, which would truncate to 0 or 1. I keep the `f` suffix so that never happens. Values at the ends, like 0 giving 0 and 255 giving 1, stay exact.

The same cleanup belongs in the other batch writers. There the counter increments of 3 and 4 (and `3 * 2`, `4 * 2` for line pairs) should use named per-vertex position and colour sizes, so the stride lives in one place. A test should pin down that known colours produce the same normalised floats and counter offsets as before.